In the value element properties editor, three places that rebuild the element's format string pass the value text box's contents through an explicit cast to string. That cast adds nothing and makes readers wonder whether the text might be some other type. Clean up these call sites so the code reads plainly. Behaviour stays the same.

Three handlers call mElement.setNewFormatString with (string)tbxValueText.Text plus a printf format type from mElement.getPrintfFormatType. They are the decimal-places change, the display-mode change and the check that compares getFormatStringWithPlaceHolder against the text box. A WinForms text box's Text property is probably already a string. If so, the cast is a no-op. It is also misleading, because it hints at a conversion or an object-typed property that isn't there. Before editing, I want to confirm that tbxValueText really is a standard text box whose Text is a string, and that setNewFormatString has no overload that the cast was selecting.

I'm only dropping the cast at these three sites. I'm not touching the (int) casts on nudDecimalPlaces.Value, because those convert a decimal and are needed. I'm also not reworking the shared format-string logic into a helper, since that goes beyond this cleanup. Behaviour should be identical, so I need no new test. A successful build, plus existing tests around format-string updates if there are any, should be enough to confirm nothing changed.